The home-building reply handler still fires its events through the old GameEventID constants: kHomeShowExpedition, kHomePubStopBuild, kHomeExpeditionQuickEnd and kHomeExpeditionEnd. The rest of the network and manager code is moving to the named events defined on GameEvent. This handler should fire the matching GameEvent names so that home expedition and tavern listeners keep receiving these notifications under the unified event set.

The handler switches on HomeBuildingOperType. For HBOT_adjust_homeexpidition it fires kHomeShowExpedition with message.building_index. HBOT_quit_homeexpidition fires the same event with no index. HBOT_stop_workplaces fires kHomePubStopBuild. The expedition-end branch checks HomeManager.Instance.expeditionQuickEnd and fires either kHomeExpeditionQuickEnd or kHomeExpeditionEnd. The other network and manager code is switching to names on GameEvent, such as HeroTalentLevelUp, LineUpChanged and UpdateHomeInfo. If this file keeps the GameEventID ids, listeners that move to the new names will probably stop hearing these replies. So I map each old id to its counterpart on GameEvent. kHomeShowExpedition becomes UpdateHomeExpeditionStart. kHomePubStopBuild becomes HandleHomePubOffHero. The quick-end and normal-end events become UpdateHomeExpeditionQuickEndSuccess and UpdateHomeExpeditionGetAward.

I am replacing ids one for one, not restructuring anything, so payloads stay as they are. The adjust case still passes building_index, and the quit case still passes nothing, as its comment says. The quick-end flag and the branch around it are unchanged. Every subscriber to the old ids needs a look and must switch to the new names. Otherwise the expedition start, quick-end, award and tavern stop flows would go quiet. A test should fire each operation type and check that the expected GameEvent name arrives with the right argument. It should cover both settings of expeditionQuickEnd.